This COM interop source has some formatting clutter that makes it harder to read and maintain. In two places, the get_Font declarations split an attribute bracket across lines, so that "[return: MarshalAs(...)]" opens on one line and closes on the next. There is also an unused using directive at the top of the file, and the event-forwarding methods OnActivate, OnChange, OnOpen and OnClose each end with a bare return. The file should read cleanly. Compiled behaviour, including the marshaling and DispIds, must stay exactly as it is.

The get_Font getters sit on the interface and on the implementing class, both marked with DispId -512 and MarshalAs(UnmanagedType.Interface). Each one carries a MethodImpl(InternalCall) attribute that ends with "][" on one line, and the "return: MarshalAs" target then continues on the next line. C# accepts this. It is still an awkward layout that hides the return-target attribute. I will put each attribute on its own bracketed line so it matches the ComAliasName and DispId lines below it. The attribute list and targets stay the same, so the metadata should not change.

The four event-forwarding methods each invoke their delegate when it is set and then hit a trailing "return;" in a void method. That statement has no effect, so removing it changes nothing. The System.Diagnostics.CodeAnalysis using looks unused. Before I drop it, I still need to confirm that nothing in the file relies on it, such as a SuppressMessage attribute or an ExcludeFromCodeCoverage attribute. If something does, the build will fail and show it.

No other file needs to change. This is purely a readability cleanup, so I do not plan to add a new test. The checks that matter are that the project still compiles and that the COM-visible surface is unchanged. That means the DispId -512 getters still marshal IFontDisp as an interface and keep the stdole.IFontDisp alias. Existing interop tests, if there are any, should keep passing.